In the Enemy class, two spots use throwaway single-letter locals: `c` for an effect's network object in the death cleanup, and `t` for the selection indicator in `OnPlayerLogIn`. Readers have to work out what they hold. The names should say what they are, with no change in behavior.

In the death path, the code loops over every EffectScript under the parent NetworkObject. For each one it takes that effect's NetworkObject into `c`, despawns it with `Despawn(true)` and destroys its game object. In `OnPlayerLogIn`, it looks up the "SelectionIndicator" child into `t`, checks it for null, and hides it. Both methods are short, but the one-letter names make a reader trace back to find out what is being despawned or hidden.

I'll rename `c` to `effectNetworkObject` and `t` to `selectionIndicator`. The new names match the component type and the child name. I'll keep every call, its order and the null check exactly as they are, and I won't restructure the loop or inline the lookups. Both variables are locals, so nothing outside these methods needs to change. A test isn't needed beyond confirming it still compiles and that enemy death and player login behave as before.